Soulseek search results are wrongly rejected when the artist name contains accents but the remote file path spells it without them, for example "Beyoncé" against "Beyonce". Artist matching should accept either spelling so that these valid candidates are not dropped.

Right now MatchesArtist does a plain case-insensitive Contains of the artist string against the full remote filename, folders included. The comment says only the title gets normalized. So an artist with diacritics never matches a path where the uploader dropped the accents, and good candidates get filtered out. That is a common pattern in shared libraries. QueryNormalization.RemoveDiacritics already exists, so I can reuse it here.

I'm keeping the original raw comparison and adding a second Contains against the artist with diacritics removed. I'm not swapping one for the other, because a path that keeps the accents still has to match the accented artist. I'm also not running the full title normalization on the artist. That would widen matching beyond what's needed. This still misses the reverse case, where the path has accents and the query doesn't, and I'm leaving that alone. Tests should cover accented artist against accented path, accented artist against unaccented path, and that blank artists still return true.